On devices whose locale uses a comma as the decimal separator, the stage and endless-mode odds in the config sheets (bomb, special ball, rainbow, assistant, wall and ink bottle chances) are not read as written. A value like 0.05 comes out wrong or fails to parse. The odds must load the same on every device, whatever the locale.

In WZLZConfigManager, the stage config loader and the endless level loader read their probability columns with plain float.Parse. That call uses the current culture. The sheets write values like 0.05 with a period, so under a locale where the period is the group separator, the number gets misread or the parse fails. The integer columns go through int.Parse and hold no decimal point, so only the float reads are at risk. I'll pass CultureInfo.InvariantCulture to each float.Parse in both loaders. The sheet format is fixed, so parsing it as invariant matches how it is written. Changing the thread culture at startup would also work, but it would affect every other parse and format in the game. I'll check the remaining float.Parse calls in the endless loader past the first few columns as well.

For the test, I'll set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I'll load into the map and assert that the specialBallProb of stage 1 and the SpecialBallProb of the first endless level are both 0.05f. The test restores the culture in a finally block so other tests are not affected.